Unescaping an L5X string mishandles an escaped dollar. After "$$" collapses to "$", that dollar joins the next character and is read as an escape again, so text like "$$N" or "$$Q" comes out wrong. An escaped dollar should always give a literal "$", so that "$$N" reads back as "$N".

Right now the method trims the surrounding quotes, wraps the text in a StringBuilder, and runs a chain of Replace calls. The first call turns "$$" into "$". The later rules ($', $Q, $L, $r, $T, $t and the others) then see that new "$" next to the following character and treat the pair as an escape. That is why "$$N" never comes back as "$N". The order of the rules is the cause. Moving "$$" to the end would not fix it either, because "$$N" would then lose "$N" to the newline rule before "$$" is reached.

I'll keep the chain but swap "$$" for a NUL placeholder first. No other rule matches it, so the escaped dollar stays out of the way, and one final Replace turns the placeholder into "$". This is much smaller than rewriting the method as a character-by-character scanner. The catch is that a real NUL already in the text would also come out as "$". I think that is very unlikely in L5X text, but it is worth noting. Tests should pin that "$$" gives "$", "$$N" gives "$N", "$$Q" gives "$Q", and "$$$L" gives "$" followed by a newline. Plain escapes like "$Q" and "$T" should behave as before.